The element-label test cannot use the sample model as it loads. Before checking the labels it writes one pile, spring, bracing, inclined column and shear-wall core straight into the shared model data, because the sample has none of these. So the label routines for those kinds run against hand-made records instead of data that went through the normal load. The test should open the sample and check, for every element kind, the labels the sample really contains. That way a problem in loading these elements shows up here too.

Today EachElementLabelRoutineGivesOneLabelPerElementWithItsText opens the sample and then overwrites globals by hand. It sets General.NPiles, PILES, NSPRING, SPRINGS, NBRACING, BRACINGS, NCOL_INCLINED, COLUMNS_INCLINED, nSWC and SWC to one element each, with made-up labels, lengths, level indexes and core corner coordinates. Only after that does it call the plot_*_label routines. The label checks for those kinds therefore say nothing about what a real model produces. The same patched records could also drift out of step with what the loader fills in, for example the pile length or the inclined column's level index.

I want the sample to carry these elements itself, and the test to drop the injection block. The expected labels then follow the sample's own names: one inclined column labelled IC1 and two piles, P1 and P2. The spring, bracing and core stay as K1, BR1 and Core1, so the sample has to use exactly those labels for them. The column, tendon and support-line expectations are left as they are. The rest of the suite shares this sample, so I still need to check that adding elements does not upset the other tests. That includes the ModelTests level-range test, which checks which blocks are shown, and the new controls tests. The sample change belongs with this test, not in a separate fixture, so that every test sees the same model.

The test should still call each label routine and check one label per element with matching text. That includes the multi-element cases, so that two piles give exactly two labels in order, not one. The bracing and inclined-column labels also depend on level data taken from the sample. If a routine skips elements because of their level or floor settings, the assertion should catch it.